The wheel behaviour silently does nothing when its wheel collider, body or trail effect is not assigned, so a badly set-up car just loses grip handling or skid trails with no sign of why. Missing references should surface as errors instead.

Right now FixedUpdate returns early if wheel or body is null, Update returns early if wheelTrail is null, and StopPlayWheelTrail checks wheelTrail before testing isStopped. Every wheel is meant to have all three references set, so these guards never protect a valid setup. They only hide a broken one: grounding, sideways speed and trail toggling quietly stop, and the car just feels wrong. I'd rather let a missing reference throw a NullReferenceException at the first frame, where the console points straight at the unassigned field.

The other option is to keep the guards and log a warning. That still leaves the game running in a half-broken state and adds noise every frame, so I'm dropping the checks entirely. The catch is that any prefab or scene object that currently relies on a null trail or wheel will start throwing. The car setups and whatever calls StopPlayWheelTrail probably need checking so every instance has wheel, body and wheelTrail assigned. A test should confirm that a fully configured wheel still starts and stops its trail as it slides, and that a missing reference fails loudly.